Saving a document with no file name given crashes when the document has no pages. With no name to fall back on, the name ends up null and the save fails. The save dialog should still open, with an empty base name plus the extension.

Today, when fileName is null or empty, the method loads the pages for documentId through PageGateway.LoadPagesById and takes the first page's name. If there are no pages, fileName stays null. The next step calls fileName.Trim() while building "{0}.{1}" with the extension, and that throws a NullReferenceException. The existing comment even describes this throw. The simplest fix is to treat a null name as an empty string at the point where it is trimmed. Then the dialog gets ".ext" as its FileName, and Path.ChangeExtension leaves that unchanged. I could set a default inside the empty-pages branch instead. But coalescing at the Trim covers any path that leaves the name null, including a first page whose name is null, which I think is probably possible.

I'll update the comment so it says an empty name is used. The odd append-then-ChangeExtension behaviour for dotted names stays as it is. A test should pin down that a document with no pages and no given name produces a dialog FileName of just "." plus the extension, with no exception. It should also confirm that a whitespace-only name still trims to the same result.